Two things go wrong in the scope control today. When a cursor is added by double-clicking the plot, its time is supposed to appear in the cursor grid's Time column. That does not work reliably. With some device schemas, such as SCP where the channel count does not line up with the grid's columns, the time ends up in the wrong cell or is lost. Separately, releasing the mouse button over the overview chart before any range cursor exists throws. Cursor times should always show under Time, and a stray button release should do nothing harmful.

The cursor-update code writes the time into the cell at index IxvotixScope.Channels.Count. That assumes the Time column comes straight after one column per channel. When a schema has more channels than the grid has channel columns, as the SCP schema seems to, that index points at the wrong column or past the end. Any exception is swallowed by the surrounding catch, so the Time cell just stays empty. Computing a corrected offset would still depend on the layout, so I would address the cell by its column name, "Time". Fullscope_MouseUp reads Fullscope.Cursors[0] without first checking that the collection has anything in it, so a release before any cursor exists fails. A Count > 0 guard fixes that and still resets the selected cursor and IsPressed.

Nearby code in the same file has similar off-by-one problems. IxvotixScope_OverChannel lets ChannelIndex go as high as Columns.Count, then selects Columns[ChannelIndex + 1], which can go past the end. It also skips channel 0. The bound should be ChannelIndex + 1 < Columns.Count and ChannelIndex >= 0. The MaxYAxis loop stops at Length - 1 and so ignores the last sample; that loop should cover the whole array.

For tests, I would build the control in a shown form and loop over the Compact and SCP device types, setting the matching encoder schema each time. A double click is simulated by calling OnDoubleClick through reflection on the IxvotixScope plot. The test then takes the grid's last row, pumps messages until its Time cell fills, and asserts that the second-to-last column stays empty. That last check should probably confirm the time does not leak into a neighbouring cell. The second test calls OnMouseUp on Fullscope with a left-button release and passes as long as nothing throws.